On the join session page, if the join fails after the identity has already been obtained, pressing Retry skips the join and goes straight to setup. The join never finishes. Retry should re-run the whole join every time until it actually completes.

When the join throws, the catch block sets `_joined` back to false and labels the button "Retry". The comment there already admits that `_identity` may already be set at that point. `Continue_Clicked` decides between retrying and continuing by checking whether `_identity` is null. So a failure that happens after the identity is assigned makes the Retry button act as Continue. The user moves on to setup with a join that never completed.

The flag that actually records completion is `_joined`, so I'll switch the check to `!_joined`. I won't try to clear `_identity` in the catch block. That would also work, but it is more fragile, because any later step that sets state could bring back the same mismatch. Both comments need updating to match. A test should force a failure after identity assignment and check that Retry re-runs the join instead of moving to setup. It should also check that Continue after a successful join still moves on.